When the browser is already running, launching it again with "--private" (or "-inprivate") and some URLs opens those URLs in normal tabs in the existing window. The second launch should open its targets in private tabs, the same as a first launch does.

Today the window's handler for forwarded payloads splits the text on newlines and drops blank lines. Each remaining line goes either to the internal-route handler or through InternalRoutePolicy.FromArgument, and then to NewTabAsync with activate: true. No private flag is passed, so every forwarded tab is a normal tab. App's Main reads the private switch but has no way to pass it across the single-instance boundary. So the forwarding side will prepend a "--private" line to the payload, and this side must recognise that line.

I'll collect the split lines once and set isPrivate if any line equals "--private". I match anywhere in the payload rather than only the first line because Contains is simpler and just as correct. Then I iterate the other lines and pass isPrivate into NewTabAsync. I filter the marker out before the loop so it never reaches LooksInternal or FromArgument. Internal routes are still handled by _shell.TryHandleInternalRoute and ignore the flag; that may be worth a later look. A payload holding only "--private" opens nothing. A test should check that a forwarded private payload produces private tabs and no tab for the marker.